The Afa/Bilanz code (AfaBuchungBilanzManager, AfaBuchungBilanzFibuManager and related classes) refers to members of this booking-origin enum that do not exist, so it does not compile. The enum should offer those names, keep every existing value unchanged, and let the Afa code build.

Today the enum stops at UStVAVerbuchung = 33, which carries a Description attribute like the earlier members. The Afa classes reference members such as AfA360, Afa, Anlagen, AnlagenloderManuell, Wirtschaftsgüter, automatisch_erzeugt and üAbschluss, and none of them are defined. Some names are unclear, for example AnlagenloderManuell and üAbschluss. I can't tell for sure what each is meant to represent, so I add them with explicit values 34 to 40 and mark each as a guess tied to the file that uses it. Explicit numbering keeps existing values stable. I don't reorder or renumber, because stored or serialized values probably depend on them. The change is only a trailing comma after 33 plus new members at the end.

I give the new members no Description, because I don't know what text to show. Any UI that lists descriptions probably needs a look. It may fall back to the member name. The sibling enums need the same kind of append for the Afa code to build. A test should check that the values 0–33 are unchanged and that the Afa classes compile against the new names.